This UI file still imports and references types from the old Almeno namespaces. Other files in the project already use the Focus namespaces for the same transactions, masters, common, transaction-settings and GSTN API types. The file should resolve against Focus so the module builds consistently. Behaviour of the sales invoice edit taxpayer check must stay exactly as it is.

The file pulls in Almeno.Transactions.UI, Almeno.Masters.DataStructs, Almeno.Common.DataStructs, Almeno.Transactions.DataStructs and Almeno.TranSettings.DataStructs. In the taxpayer check it declares its result as Almeno.GSTN.API.Models.EWayBill.FResult. Some sibling files already use Focus.Transactions.DataStructs and Focus.GSTN.API.Models.EWayBill, so a mix of the two roots probably leads to unresolved or mismatched types. The FResult returned by objCheckClient.Check_Taxpayer also has to match the declared type. I am renaming the namespace root from Almeno to Focus and leaving the rest as is. The fully qualified FResult reference gets the same rename rather than an alias, so it reads like the neighbouring files.

Logic stays untouched. The call still uses GSTNConstants.Check_TaxpayerURL with iCheckEnable set to BackgroundTaskSalesInvEdit. An iStatus of -1 or 0 still clears the GSTIN. Member names that keep "Almeno", such as AlmenoASP_AccessToken elsewhere, belong to the API itself and stay. The other UI files get the same rename. I still need to check that no remaining Almeno reference is left anywhere. A build, plus one taxpayer check on a sales invoice edit, should confirm the status handling is unchanged.